On Windows, the image display window class compiles but is unusable. Every member throws NotImplementedException("windows"). This includes registering an image or stream buffer, asking whether an image is present, reading back the registered or converted image, screen-to-image coordinates, zoom, scroll, colours, background style, refresh interval, the drawing toolbar and drawing tool, and the pixel format converter. Apps that show live camera frames, zoom or scroll them, or read back what is displayed cannot use the window at all. Every one of these members should work once the window is open. They should behave the same way the device selection window's members do.

Right now the public image display window class keeps a native pointer, m_pIStImageDisplayWnd, and all of its members are stubs that throw NotImplementedException("windows"). The methods, the getters and the setters all throw. So the class is a shell: it can be constructed and opened, but nothing that shows or inspects an image does anything.

The real work needs unsafe calls through the native pointer. For each call I also need GC.KeepAlive so the wrapper is not collected mid-call. I need GenTLException converted to a managed exception, and I need returned native pointers wrapped in managed image objects. I am writing that logic once, in a separate inside class, CStImageDisplayWndInside, which is constructed from an IntPtr of the same native window. The device selection window gets the same treatment through CStDeviceSelectionWndInside. I don't want that marshalling code duplicated inside the public class. Doing so would also push unsafe code into every member of it.

In the public class I am adding one private unsafe property, Inside. Its getter first calls CheckStatus(), so every member keeps its check that the window is in a usable state. Then it returns a new inside wrapper over (IntPtr)m_pIStImageDisplayWnd. Each public member then becomes a single forwarding line: methods call through, getters return Inside's value, and setters assign into Inside. The ref parameters of ScreenToImage are passed on as ref. This is the same pattern I am using for the device selection window, so the two window classes read alike.

One alternative is to keep a cached inside instance in a field. But building a new lightweight wrapper on each access is cheap. It also means CheckStatus runs every time, so a closed window is caught on every call rather than only the first. A setter such as ZoomMode = value runs the getter of Inside first, so setters get the status check too.

Some edge cases I have to get right. RegisterCStStreamBuffer takes a raw handle, which the test obtains with MoveHandle(). Ownership therefore moves to the native window, and the wrapper must not free it. ReleaseRegisteredCStStreamBuffer should leave HasImage false afterwards. The inside class has to handle exceptions for calls like RegisterIStImage and GetRegisteredIStImage. The public forwarding layer just lets them pass through. I still need to check that the remaining inside members follow the same pattern, in particular GetConvertedIStImage, the scroll and zoom properties, the colours, and GetIStDrawingTool.

The test should open a camera and register a retrieved buffer in a modeless window, then pump events once. It should confirm that the converted image keeps the frame size and is BGR8. It should confirm that the drawing callback reports the ROI width and image height. With zoom to fit, the scroll maxima should be zero. In manual zoom, raising the magnification from 8 to 12 should grow the scroll maxima by four times the frame size. An oversized ScrollHPosition should be clamped to ScrollHMaximum. After the buffer is released, HasImage should report false. A companion test should check that the device selection window lists cameras and returns the picked interface and device info.